The Initialize-VcfBackupConfigurationSpec cmdlet and its sibling Initialize-Vcf* model builders do not build correctly. The cmdlet attribute names the Initialize verb from the wrong verb class, and the cmdlets are tied to the SDDC Manager model types when they should produce the Cloud Builder model types. Users need these cmdlets to load and return the right BackupConfigurationSpec and related objects.

InitializeVcfBackupConfigurationSpec declares its cmdlet with VerbsCommon.Initialize. In PowerShell the Initialize verb is defined on VerbsData, not VerbsCommon, so the attribute cannot resolve. The file also imports LorvaRio.Vcf.SddcManager.Model, so BackupConfigurationSpec and its OutputType bind to the SDDC Manager types. These builders are meant to emit the Cloud Builder models, so the import should point at LorvaRio.Vcf.CloudBuilder.Model. The ProcessRecord debug message hardcodes the full type name, so it has to change too, or it will report a type the cmdlet no longer creates.

I could fully qualify each type, or use an alias the way the VdsDetail builder does with VmodlTypes. Swapping the single using directive is the smaller edit and keeps the code as it is. The cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, stays as is. The same two fixes, the verb class and the model namespace, apply to the sibling builders for BackupSpec, BackupLocation, BackupSchedule, AvnsCreationSpec, the licensing specs and VdsDetail. I should confirm that no file still imports both model namespaces, because that would make the type names ambiguous. A test should check that Initialize-VcfBackupConfigurationSpec resolves by name and that its output type's full name is LorvaRio.Vcf.CloudBuilder.Model.BackupConfigurationSpec. It should also check that calling it with no parameters still returns an empty spec.